When the QQ install path read from the registry has no trailing separator, folder paths built onto it come out wrong. For example, deleting an account's folder does not find the right directory. A registry-read root should behave the same as one chosen through the browse dialog.

Right now the registry read opens SOFTWARE\TENCENT\QQ under LocalMachine and casts the "Install" value straight into txtQQPath.Text. Folder names are joined directly onto that root. The browse handler already adds a trailing "\", but this path does not. A registered value like "C:\QQ" therefore produces "C:\QQ12345" instead of "C:\QQ\12345", and the delete-account action misses the folder. The opened RegistryKey is also never disposed. I'll wrap it in a using block. If the key is missing, the null dereference still throws, and the existing catch still logs it.

I'll normalize inside the non-empty check so an empty or null value keeps its current handling. I add "\" only when the path ends with neither "\" nor "/", to avoid doubling a separator. Changing every place that joins paths would be the bigger alternative, and normalizing the root here matches the browse handler. A test should register a root without its trailing separator, restart the form, delete an account, and check that the account folder is gone.